In the transport category controller, two query results are held in a local variable called `tmp`. The name says nothing about what the list holds, and readers have to trace the query to learn it. Please give these locals a name that says they hold transport categories. This should be a readability change only, with no change to queries, mapping, caching or responses.

Two places load data through a repository query into a local named `tmp` and then map it with `MapToListOf<SimpleDto>(Mapper)`. The first is the combo-box path, which fills the cache under `ComboBoxCacheKey`. The second is the action that goes through `possibleVehicleClientRepository`, filters on `PossibleClientId == 280716` and a non-null `TransportCategory`, orders by `SequenceNumber`, and applies `Distinct`. In both cases the list holds projected categories, so `categories` is the honest name.

I am keeping the change to the rename in both places and leaving every query, filter and projection alone. The hard-coded client id is odd, but changing it would mean a behaviour change, and that does not belong in a rename. The only risk is a name clash in scope. Each `tmp` sits in its own method, and I still need to check that no other local or parameter named `categories` already exists there. Since nothing behaves differently, no new test is needed, and the existing endpoint tests should keep passing.